The session time tag includes the highest official CT, but that value only reaches the tag through a truncating conversion at the moment it is formatted. A value that is not held as a whole number can come out one lower than intended. The CT should be a whole number from its source onward, so the four-digit field is exact and needs no conversion.

The tag is built by concatenating several fields: '7', the two-digit installation and playing dates, the game and online minutes padded to six digits, the highest official CT padded to four, and "E" when the session is edited. It is then cut to at most 63 characters. The CT field is written as `((long)highestOfficialCTL).ToString("D4")`. The cast suggests `highestOfficialCTL` is probably not an integer type today. That matters because the "D4" format only accepts integral types, and the cast truncates toward zero, so an inexact value such as 41.999 would be written as 0041.

I prefer to make `highestOfficialCTL` integral where it is declared and assigned, then drop the cast here. The alternative is to keep the cast and add rounding at this spot. That would only repair the symptom, and any other code that reads the value would still see a fractional number. So the declaration and every assignment or computation feeding it need to be found and changed, and that still needs a look.

Since "D4" sets a minimum width, a CT of 10000 or more still lengthens the tag. The 63-character cut stays as it is. A test should pin the example from the comment: CT 42, with the dates and times given there, produces "72103052311200001250000100042".